When a directions request fails partway, for example because a node lookup query throws or the path search raises an error, `TextDirections` leaves its shared database connection open. The two "does not exist" answers and the normal result all close it, but an exception skips that. The next request then starts on a connection that is still open and probably fails as well, so one bad lookup can break every later directions call. The connection should be closed however the method ends, and the results it returns today should stay the same.

`TextDirections` opens `oConn` and then runs two parameterised `SELECT ID from Nodes WHERE nodename=?` lookups. It returns a "does not exist in the database" message if either finds no row. Otherwise it converts the IDs, asks `RMap` for cluster IDs, runs `EdgeCluster.CachedInitializePath`, and formats the path with `Directions.GetDir`. Each of the three return points calls `oConn.Close()` itself. The comment above `Open` already admits the gap: if `ExecuteReader`, `Convert.ToInt32`, `GetClusterID`, the path search or `GetDir` throws, no close runs.

`oConn` is a field that is opened on every call, so a connection left open leaks past one request. The next call to `Open` on an OLE DB connection that is already open probably throws, so one failure turns into a method that keeps failing. The readers are never closed explicitly either. Closing the connection also releases them, so a single close on every exit covers both.

I will put everything after `Open` inside a try block and call `oConn.Close()` in a finally. I could use a `using` block instead, but that would dispose a field that later calls still need, so it does not fit here. Catching the exception, closing and rethrowing would do the same job with more code and more risk of swallowing something. I will leave the existing close calls on the three return paths where they are. Closing a connection that is already closed is harmless, and leaving them keeps the change small and the return values exactly as they were. The comment above `Open` should be updated to say the connection is now closed on the exception path too.

`Open` stays outside the try on purpose. If opening fails, there is nothing to close, and the finally must not hide the original error. Null names are still sent as `DBNull` and still produce the "does not exist" message. When several rows match, only the first one is used, as before. An exception still reaches the caller unchanged; the only difference is that the connection is closed by then.

The same pattern is probably needed elsewhere. The directions formatter opens `oConn` before its lookups and reads through `GetNodeName` and `RoadNameAndLength`, so it should get the same try/finally. Its readers should also be closed before returning or retrying with the endpoints swapped, since the retry issues another command on the same connection. The cluster-selection handler returns early on an unknown index after showing the error box, and that path should close `DBConnection` as well. Those are separate edits I will check in turn.

A test should do three things. First, call `TextDirections` in a way that makes a later step throw, such as a source name that exists but whose ID `RMap` cannot resolve. Then assert that the exception comes out. Finally, assert that `oConn` is closed afterwards, or simply that a second call with valid names succeeds. It should also confirm that the unknown-source and unknown-destination messages and a normal result are unchanged, and that the connection is closed after each of them.